The rolling-message controller names its queued-message struct `JalvonorData`. The battle notice code likewise calls its `BattleBeatResponse` parameters and locals `jalvonor`. Nobody can tell from that word what these values are, which makes the code harder to read and review. I want these names to say plainly that they are messages. Behaviour must not change: queuing, ordering, display timing and what gets shown should all stay exactly as they are today.

HRL_Controller has a nested public struct, currently called `JalvonorData`, that holds a `content` string and an `HRL_Type`. Two queues of it are created in initialisation, `msgQueue_Normal` and `msgQueue_Senior`. When a roll coroutine of the matching type is already running, the incoming message is wrapped in this struct and enqueued instead of being shown. The name "Jalvonor" is unclear and says nothing about the purpose. The struct only carries a message waiting to roll, so I'll rename it `MsgData`. The battle notice code uses `jalvonor` the same way for a `BattleBeatResponse`, and I'll rename those parameters and locals to `msg` so the vocabulary matches.

This is a pure rename. I'm not redesigning anything, such as folding the two queues into one or storing plain strings. The struct keeps the `type` field, and doing more would mix a behaviour change into a cleanup. Every use has to change together: the struct declaration, both `Queue<>` field types, both `new Queue<>` calls, and both `Enqueue(new ...)` sites. The dequeue path further down probably names the type too, so I need to check it. Because the struct is public and nested, other files might write `HRL_Controller.JalvonorData`, so I'll search the project for it before finishing. There is no logic to test. The checks are that the project compiles and that normal and senior messages still queue and roll in order while a roll is active.